The Filter window struct is out of step with the base window. Its LoadUldByName still takes a raw byte pointer, while the same wrappers on the other addon structs are moving to the C-string pointer type. It also gives no typed access to the managed interface that follows the base window. Its doc comment wrongly says the base fills the whole 0x340-byte struct. The wrapper needs to match the others, and that field needs to be reachable.

AddonFilter is an explicit-layout view, 0x340 bytes, with AtkUnitBase at offset 0. Every wrapper forwards to that base. LoadUldByName currently passes a byte* through to AtkUnitBase.LoadUldByName. The sibling addons (Tooltip, Dialogue, CharacterInspect, Teleport, JobHudMNK0) all switch this wrapper to CStringPointer, which probably tracks the base method's own parameter. So I change the Filter wrapper the same way and keep the defaults a3 = 0 and a4 = 6. I won't keep a parallel byte* overload. Callers holding a byte* can probably still get through via the pointer type's conversion, but that needs a check in the calling code.

The comment saying the base "fills this whole struct" is wrong. Tooltip and Dialogue place AtkManagedInterface at 0x238, so the base ends before the 0x340 size. I reword the comment to the claim that matters: the base sits at offset 0, so casting to AtkUnitBase* stays valid. I then declare AtkManagedInterface at 0x238, matching those siblings. A test should pin the struct size at 0x340 and the AtkManagedInterface offset at 0x238. It should also check that LoadUldByName hands the name through unchanged.